Some services that the shell's components depend on cannot be resolved from the shell's Unity container. These are a file extension helper, the client credentials provider and the security token manager. Anything that takes them in its constructor fails at resolution time, which breaks startup or the opening of the affected views. Every one of these dependencies should resolve from the shell container. The API-side services should be the same instances the API layer already uses.

The shell initialisation registers most helpers as transient types, such as IProcessPrioritySetter, IInjectionMemberFactory and IThreadOptionProvider. It also copies a service over from the separate _apiContainer using RegisterInstance. Today that copy covers only Core.Credentials.ICredentialsProvider. Types that now need IFileExtensionHelper, TalraLio.Client.API.Comms.IClientCredentialsProvider or ISecurityTokenManager have nothing to resolve against. The Devices and TaskList modules are gaining new registrations in the same change, so new consumers are probably appearing across the client.

FileExtensionHelper is a stateless helper, so I register it as transient like its neighbours. I use the fully qualified Talralio.Client.Common.Infrastructure.Interfaces name, whose casing is unusual. I still need to check that this namespace is where the interface really lives and that no other IFileExtensionHelper exists, since there could be an ambiguity. The credentials provider and token manager hold session state. Registering their concrete types in the shell container would create a second, disconnected copy. So I resolve them from _apiContainer and register those instances, matching how ICredentialsProvider is already handled. This must run after _apiContainer is built, so ordering matters. A test should resolve each of the three interfaces from the shell container, and confirm that the two API services are the same instances _apiContainer returns.